The Trex type lists on the saved, close-by and featured tabs are supposed to come from the local database and the web service. Right now they call EvveNix-named methods, such as Get_EvveNix_TrexTypeCodesByCodeTypeLanguage and GetEvveNixGetTrexTypes, which no longer match what the database and service layers expose under their MyGeoTrex names. The tabs should load their type lists through the MyGeoTrex-named calls, so that the app builds again and the lists come up as before.

Each of the three tabs fills a global DataTable the first time it is needed and wraps it in a DataView. The saved tab reads Globals.Database.Get_EvveNix_TrexTypeCodesByCodeTypeLanguage with the user's ID, the user's language and "TREXTYPE". The close-by and featured tabs call Globals.wsEvveNix.GetEvveNixGetTrexTypes. The saved and close-by views are filtered by UserData.TrexToShow(). The featured view has no filter. All three sort by "Description". The problem is only in the method names: the database and web service wrappers name these operations MyGeoTrex, and the other screens are moving their calls to those names at the same time.

I'm keeping the Globals.wsEvveNix field as the receiver and only renaming the methods. The launcher sets wsEvveNix to the same MGTGetWebService instance as wsMyGeoTrex, so either field reaches the same object. Changing the field is unnecessary churn and outside this rename. The filter, the sort, and the lazy null checks stay exactly as they are. Note that the database method uses an uppercase "MYGeoTrex" prefix while the service method uses "MyGeoTrex". I need to match each spelling exactly.

The other callers are changing alongside this: the proximity lookups, the offline fallback to the local type list, the code lookup, and the video query against MyGeoTrex_Trex_Main_Descriptions. I should search for any remaining EvveNix-prefixed method calls. A test should check that each tab still gets a non-empty, description-sorted view, and that the featured view stays unfiltered while the saved and close-by views follow TrexToShow().